The rules deciding which express fit steps run live inside the express fit view model, a WPF object, so they cannot be checked without building UI. The same two state checks, whether the DFS calibration step appears and whether AutoREM appears, are also written twice, once for the run-time navigation list and once for the design-time list. The comment on the state-verification method is also wrong: it talks about BTE and RIC devices and states that do not exist. I want these rules testable anywhere, defined once, documented correctly, and behaving exactly as today.

Today VerifyExpressFitWindowState checks _PowerBand against ThreePowerBands_506580 and ThreePowerBands_507090. If the product has neither, ExpressFitFull is downgraded to ExpressFitNoAutoREM and every other state becomes ExpressFitBasic. The navigation builders then look at the state. For anything other than ExpressFitBasic, they add a CalibrateDFS item when the state is ExpressFitFull or ExpressFitNoAutoREM, and an AutoREM item when it is ExpressFitFull or ExpressFitNoCalibration. The run-time builder repeats these comparisons word for word, and so does the design-time builder.

The need is mostly about where this logic sits. Because it is inside the view model, a test would have to create a WPF object just to ask "does this state calibrate DFS?". The doc comment adds to the confusion. It says BTE and RIC devices keep their state, that FullFit becomes ReconfigurationOnly, and that SkipDFS never survives. None of those names match the enum values the code uses. What actually decides the outcome is whether the product has three power bands, which are the three levels AutoREM measures at. So the comment should say that, and it should name the real states: ExpressFitFull, ExpressFitNoAutoREM, ExpressFitNoCalibration and ExpressFitBasic.

I'll move the rules into a small internal static class in the same namespace, with no WPF dependency. It gets Verify(state, powerBand), CalibratesDFS(state) and RunsAutoREM(state). The view model keeps its private method as a thin wrapper, and both navigation builders call the two predicates. The code suggests another route: make the view model's private helpers internal and test them through the view model. That still drags in WPF, so it does not help. Turning the checks into extension methods on the enum would also work, but it would spread the power-band rule across types. Keeping all three rules on one class means the rules for state and power band are read and tested together. The class is internal, so it adds no public surface. Putting it in the same file keeps it next to its only consumer.

I need to be careful about behaviour. The current method takes a powerBand parameter but reads the _PowerBand field. The wrapper will pass _PowerBand into Verify, which keeps what happens at runtime unchanged. Whether any caller ever passes a powerBand that differs from the field still needs a look. It is a separate question from this move, and I won't quietly change it here. The new Verify itself uses the parameter it is given, so tests drive it directly. In the builders, the outer check that skips the whole block for ExpressFitBasic stays as it is. The predicates already return false for Basic, so keeping that check changes nothing.

For edge cases: ExpressFitNoCalibration on a non-three-band product becomes ExpressFitBasic, not ExpressFitNoAutoREM. Only ExpressFitFull falls back to the DFS-only state. ExpressFitBasic stays Basic for every power band. On a three-band product every state passes through unchanged, including ExpressFitNoCalibration, which then runs AutoREM without DFS.

Tests should pin Verify for each state against both three-band values and at least one other power band. They should also pin CalibratesDFS as true only for ExpressFitFull and ExpressFitNoAutoREM, and RunsAutoREM as true only for ExpressFitFull and ExpressFitNoCalibration. A test project can only reach internal members if the assembly exposes internals to it, so I need to check whether that access is already set up.